The mobile segment model cannot say which cabin upgrades are offered on its own flight. The upgrade flow needs each segment to report the upgrades available to it so they can be shown, chosen, priced and put into the booking cart.

The segment model has its Origin, ArrivalStation and DepartureTime, and AncillaryManager.Instance holds UpgradeCabinAvailability, a list of entries that each carry a departure station, an arrival station, a departure time and their Upgrades. Nothing on the segment ties it to its entry, so every caller would have to write the matching by hand. I am adding a read-only property that filters the availability by all three fields and flattens the matching upgrades into a list. I mark it JsonIgnore because it is derived from manager state and should not be serialized with the segment. I make it virtual to match the model's other members.

Elsewhere the journey-level lookup matches by stations only. For segments I also compare departure time, so the same route flown twice in a day does not pick up the other flight's upgrades. The lookup depends on AncillaryManager holding availability when it is read. If there is no match the list is empty rather than null. Tests should check an exact match, a same-route but different-time case, and the empty-availability case.